The backing fields in CategoryHelper and its nested classes carry meaningless two-letter names such as z, aa, ab and ae, so nobody can tell from a field what it holds without tracing it to its property. The same problem shows up elsewhere in the project. I want every private backing field in this file to be named after the property it backs. The public surface and behaviour must stay exactly as they are. This matters because the file is hard to read, review and debug today, and opaque names invite mistakes when someone edits a getter or setter.

Right now CategoryHelper keeps its Root property in a private field called z. Each nested class backs its properties with fields named aa through ak. Two nested classes have name, description and defaultcheck properties: one backed by aa, ab and ac, the other by ag, ah and ai. One nested class has dictionary-typed Groups and Extensions backed by ae and af. Another has list-typed Groups and Extensions backed by aj and ak. Every property is a plain get/set over its field with no logic, so the names carry no meaning and the code only reads badly. I don't see a functional bug.

My plan is to rename each field to an underscore-prefixed camelCase form of its property. That gives _root, _name, _description, _defaultcheck, _groups and _extensions. The same names can repeat across nested classes because each field is scoped to its own class. I considered converting these to auto-properties, which the code almost invites since the accessors are trivial. I'm keeping explicit fields instead, to match the explicit-property style used elsewhere in the project and to keep the change a pure rename. The property names, including the lowercase name, description and defaultcheck, stay as they are. They are public and probably referenced by callers or by serialization, so changing them could break consumers.

One risk is anything that reaches these fields by their old names, for example reflection or a serializer configured to read fields rather than properties. The file has an InvalidXmlChar table, which hints at XML handling, so I still need to check how the category data is read and written. If a serializer emits field names, renaming could change the output format. Inside the file, every use of the old short names has to be updated. The compiler will flag any I miss, because names like z or aa won't resolve any more. The same cleanup is happening in sibling files, such as _binaryTree and _groups in the duplicate-file model and isInit in ucStepExplorer, and I'll keep the naming consistent with those.

For tests, round-trip each property through its setter and getter on every nested class and check that the defaults set in the constructors are unchanged, such as the empty description and the false defaultcheck. If category data is persisted, a load-and-save comparison against existing output should confirm the format hasn't changed.